When a checklist is auto-assigned to a task through ManageAutoChecklistAssignment, it should also be passed on, as an inherited assignment, to every document linked to that task. Today this does not reliably happen. When a linked document has no checklist assignment header yet, the call reports an error about reading the assignment header and stops. The document then never receives the checklist. Documents attached to tasks should pick up the task's checklist on the first call. A repeated call should leave both the task and the document assigned exactly once, with no error and no duplicates.

In the document-propagation branch, the code builds parameters on OBJECT_ID (the linked document id) and OBJECT_TYPE set to the IDOC header type. It then calls GetFieldValue on CHECKLIST_ASSIGNMENT_HDR for CHECKLIST_ASSIGN_ID. If that call returns Failure, it adds ERR_GET_CHKLST_ASSGN_HEADER to the baton's messages and returns. The lookup is meant to find out whether the document already has an assignment header, so "no row" is a normal answer there, not a database fault.

The likely cause is that GetFieldValue returns Failure when nothing matches. It is worth confirming in the DBManager code, but the symptom fits. A document that has never had a checklist has no header, so the first propagation to it aborts, and the whole ManageAutoChecklistAssignment call ends in error. There is a second problem. iChkLstAssignId is passed by ref and is not reset before the lookup. If this runs per document, or per checklist in a loop, a value left over from an earlier pass could make a document look as if it already had a header.

My fix is to reset iChkLstAssignId to -1 before each lookup. I then call GetFieldValue only when GetRowCount on the same table, column and parameters returns more than zero. A genuine failure while reading an existing row still raises the same error and returns. An absent row now just leaves the id at -1, and the code after this point can treat that as "create a header". That later code still needs a check to make sure it branches on -1 the way I expect. Another option is to drop the Failure check and rely on the id alone. I prefer keeping the error for real read failures and separating "missing" from "broken" explicitly. Changing GetFieldValue's semantics for every caller would be too broad.

Edge cases. On the second call the header already exists, so the count is positive and the existing id is found. That path must not insert a duplicate header for the task or the document. A checklist whose task rule the task does not meet must not be assigned to the task or propagated to its documents. Only object type 0 links in WBS_OBJECTS should count as documents.

For the test I set up a checklist via CreatedChecklist, plus a second checklist, and grant Create, View and Edit. I create a task with PlanningTests.CreateTask and add a document through DocumentTests. I link the document by inserting a WBS_OBJECTS row directly, because ManageTask's attach of a related document does not reach that point. Each checklist gets a task rule (object type Task) on WD.TASK_ID. The first rule names the task; the second names the negated id, so it cannot match. I then call ManageAutoChecklistAssignment twice for the task.

After each call, GetAssignedChecklists for the task should return only the first checklist, active, with assign type 1. The same call for the document, with object type 0, should return only that checklist, active, with assign type 2 for inherited. Repeating the assertions after the second call pins down that the second call keeps both assignments without duplicating or dropping them. It also shows the first call, with no prior document header, now succeeds.